The folder node's column sorting and its per-field text lookup pick columns by bare numbers such as 2, 4, 5 and 8 through 16. Anyone reading or changing these switches has to cross-check each number against the column layout, and a renumbered column could silently sort or display the wrong data for folders. I want these two switches to refer to columns by the same named field identifiers used elsewhere for the list columns, with exactly the same behaviour as today: identical sort order for each column and identical text returned for each field.

In the folder node there are two switches keyed on a column number. The comparison method uses `sortColumnType` to compare two `FolderNode` instances. File name uses `StrCmpLogicalW` on `FullPathName`. Size and size string both compare `fileSize`, so the formatted size still sorts numerically. Create and revised datetime compare their `DateTime` fields. Status compares `StatusText`. The page, non-Asian, Asian, total and character columns compare their counts. Description, create time and create date return 0. The field-text method returns `FullPathName` for the file name and `FileSizeStr` for the size string, and null for everything else. Every case label is a literal number.

The problem is readability and coupling. The numbers only make sense next to the trailing comments, and if the column order changes, these switches won't follow it. The project probably already has named field identifiers for these columns, and this file's switches should use them. Then a single definition governs which column is which.

I'll replace each literal that has a matching name with the named identifier: `FIELD_FILE_NAME`, `FIELD_FILE_SIZE`, `FIELD_FILE_SIZE_STR`, `FIELD_FILE_CREATE_DATETIME`, `FIELD_FILE_REV_DATETIME`, `FIELD_STATUS_TEXT`, `FIELD_PAGE_COUNT`, `FIELD_NON_ASIAN_COUNT`, `FIELD_ASIAN_COUNT`, `FIELD_TOTAL_COUNT` and `FIELD_CHAR_COUNT`. Cases 3, 6 and 7 (description, create time, create date) keep their numbers for now, because I'm not using names for them in this pass. I could reorganise the switches or move the per-column logic into a table. That would change structure and risk behaviour, and all I want here is the names. Each branch body stays exactly as it is.

Two things need checking before I rely on this. First, C# case labels must be compile-time constants. So these identifiers have to be `const` values reachable from this class, not `static readonly` fields, or the switch won't compile. Second, each name must map to the number it replaces: file name 2, size 4, size string 5, create datetime 8, revised datetime 10, status 11, page 12, en 13, zh 14, total 15, characters 16. If any one is off, one column quietly gets another column's comparison. If two names share a value, the build fails on a duplicate case label. Neither switch has a case for 9, and I'm not adding one. A test should sort folder nodes by each named column and confirm the same order as before, especially that the size-string column still orders by byte count. It should also confirm that field text still returns the full path and the formatted size for those two fields, and null for the rest.